When several short device visits follow each other with gaps of no more than ten minutes, only pairs get merged, so a run of three or more still shows up as several records. The whole run should fold into a single visit running from the first TimeIn to the last TimeOut.

Right now the merge step sets current.TimeOut to next.TimeOut when current.TimeOut plus ten minutes is at or after next.TimeIn, and adds next's Id to groupedToRemove. Then the loop moves on to next, which still has its own original TimeIn and TimeOut. So visit two takes over as the base for visit three, and visit one never reaches visit three's TimeOut. The comment even admits that runs of three are not folded. My fix is to put the merged object into metrics[i + 1]. The next step then treats the merged record as its "current" and keeps extending it, and each absorbed Id is still queued for removal. The surviving record keeps the first Id.

There is also a later else branch that resets current to currentElement. I want it to clear current to null instead. Otherwise that reference probably outlives its purpose now that merged objects are shared through the list. This still needs a check against how current is assigned at the top of each iteration. TotalIn is recomputed for every record, so the shared object simply gets recomputed each time it is extended.

Tests should cover:
- Three visits with gaps of at most ten minutes collapse into one record, from the first TimeIn to the last TimeOut, with two Ids removed.
- A gap of exactly ten minutes still merges, since the comparison is >=.
- A longer gap in the middle of a run splits it into two records.